The COM wrappers currently hand native Direct2D enum values straight to managed interfaces and back. That breaks once the managed interfaces use their own enum types in place of the TerraFX ones. Native callers reaching managed objects, such as the HWND render target's window-state check and bitmap drawing, need to keep working with correct values.

In the HWND render target wrapper, CheckWindowState returns whatever the managed object returns, on the assumption that it is already D2D1_WINDOW_STATE. DrawBitmap passes its D2D1_BITMAP_INTERPOLATION_MODE argument unchanged into CD2D1RenderTargetCcw.DrawBitmapImpl. Both stop compiling when the managed side exposes its own enums and DrawBitmapImpl's parameter is D2D1_INTERPOLATION_MODE, judging from the sibling bitmap render target wrapper. The same pattern shows up in the brush, ink style, SVG, palette, DirectWrite and animation wrappers.

I'll use explicit casts at each boundary rather than mapping tables or switches. That only works if the managed enums share numeric values with the native ones, so this probably needs a look for each type. The bitmap-interpolation-to-interpolation cast relies on the two native enums agreeing on the values they share, linear and nearest neighbor. A test should check that DrawBitmap through this wrapper keeps the interpolation mode, and that CheckWindowState round-trips each flag combination, including the occluded case.